Loading a saved game from the main menu restores the world, such as a destroyed battery pickup, but the player does not end up where they were when the slot was saved. A load should fully restore the saved state, including the player's position.

The existing test in ItemsTests saves slot 2, destroys the Battery pickup, saves again through a SaveButton, then loads slot 2 from the menu. It only checks that the Battery is back. That proves item data comes from the slot, but it says nothing about player data. In MainMenuController's loading branch, the slot is cloned into the temp save with PlayerSaveManager.CloneTempSaveTo, and the items with ItemDatabase.CloneDatabase. Nothing then makes PlayerSaveManager read that cloned data again, so the level probably starts from whatever player state was already in memory. My fix is to call PlayerSaveManager.Reload right after cloning, so the player data really comes from the chosen slot.

To pin this down, I'll extend the test. It moves the player to (4,0,4) before saving slot 2 and to (7,0,7) before the later save point. After the load, it asserts the position is (4,0,4). Since the two saved positions differ, the test tells a real reload apart from a stale in-memory position.